The cart tests repeat the same steps in many places: start the app, make two cards, open the cart, and add sets. Each copy also hard-codes whether the set notice pops up, so a test breaks when that notice shows or doesn't show. I want these steps shared and able to cope with the notice either way.

Today each cart test spells out its own sequence of phone steps. Some tap 今後表示しない and OK right after the first set button. Some tap only OK. Later ones assume no notice at all. Whether the notice appears depends on what came before in that run, so each copy has to guess correctly. The fixture already offers StartOnTopPage, MakeCard and WaitForPage, so that is where shared steps belong. I'll add three. TwoCardsAndTheCart starts fresh, makes 佐藤 一郎 and 高橋 次郎, and opens カート. AddOneCardSet(row) picks a one-card set from that CardList row. ChooseMixedSet picks rows 0 and 1 and taps 決定.

Both set helpers go through one private step. It taps the button and looks at the screen text it gets back. Only if that text contains 今後表示しない does it tap that and then OK. This closes the notice for good whenever it does appear, which suits every caller. The tests then use the helpers in place of their inline sequences, while keeping their own checks, such as the "not complete" message at 10 cards.